The Live settings tab always shows "+100% XP" and "x2.00" for the streamer bonus, but that is not the bonus actually applied while live. Those figures should come from the same live.xp and live.mythic values TwitchLink uses, so streamers see what they really get. The multiplier should also be formatted for the player's language. Separately, the settings tab rails use icon ids ("play", "touch", "display") that don't match the tabs. They should use the icons meant for Game, Controls and Graphics.

Right now UxSetXpText and UxSetMythicText are compile-time constants, "+100% XP" and "x2.00". Nothing ties them to the live config, so the Live tab advertises a bonus that may be nothing like the one applied. The fix is to turn them into computed static properties that read LiveConfig.F with the same keys, defaults and clamps TwitchLink applies: live.xp defaulting to 0.05 and clamped to 0–0.5, live.mythic defaulting to 1.10 and clamped to 1.0–3. I should check TwitchLink's calls to confirm those ranges match. Otherwise the two places can disagree at the edges.

XP is shown as a rounded whole percent, so 0.05 becomes "+5%". The " XP" suffix goes away, and I need to check that the Live tab's label supplies that word itself. The mythic value uses two decimals with a pt-BR or en-US culture depending on Loc.Pt, so Portuguese shows "x1,10". Being properties, they re-evaluate every draw, which also picks up config changes while the game runs. A test should pin the defaults ("+5%", "x1.10"), clamping of out-of-range config, and the comma separator under Portuguese.

The icon arrays UxSdIcons and UxSetTabIcons should use "game", "controls" and "graphics" instead of the generic "play", "touch" and "display". "play" is also used by the pause menu icons, so I leave that array alone. I still need to confirm that the icon lookup the tabs use has entries for those three new ids, or the tabs will draw nothing.